Device icons in the device view do not load. IR-WIFI, AC, RC and unknown device types all fail to show their images, and so do the applet and password toggle icons in other views. Every device type needs to display its correct icon so users can tell devices apart.

Right now the switch on DeviceObjectModel.DeviceTypes sets bmp.UriSource to strings such as "pack://application:,,/Resources/Images/IR-WIFI.png". A WPF application pack URI needs three commas after "application:", because the commas stand in for the escaped slashes of the authority "application:///". With only two, the authority is malformed. The Uri either won't resolve to the embedded resource or fails when it is loaded. So each case, including the default unknown.png fallback, fails the same way.

The fix is to use the absolute form "pack://application:,,,/Resources/Images/...". I am keeping absolute pack URIs instead of switching to relative "/Resources/..." URIs, because the rest of the code builds BitmapImage and ImageSourceConverter sources the same way. The same typo appears in the applet view models' document.png and property-blue.png, and in the show/hide password images, so those get the same correction. The image files probably still need a check that they are built as Resource. A test should build a BitmapImage for each device type, plus the default, and confirm it loads without throwing.